Bring this header-view script (title text plus optional back button) into line with the project-wide style pass. Expression-bodied members and null-conditional invokes become explicit block bodies with plain null checks, and UnityEngine usings go after project namespaces. Behaviour must not change.

Right now SetTitle is an expression-bodied member that sets Title.text from Strings.GetString(lid). OnBack uses _backAction?.Invoke(). The sweep across the codebase, in GamePlay, the chapter progress view, the event helper and others, rewrites these forms into braced bodies and explicit `if (x != null)` checks, so this file should match. I am keeping to the same conversion the other files get, not inventing a local variant. Copying the delegate to a local first would be a different idiom from the helper's `if (action != null) action();`. Reading the _backAction field twice is fine here because it is only assigned through SetBackAction.

The using order also moves: UnityEngine goes after Zenmetor.Localization, the same as elsewhere. SetBackAction stays as it is.

Tests should pin down the unchanged behaviour. OnBack with no back action set must do nothing. After SetBackAction with a delegate, OnBack must invoke it exactly once. SetTitle must still put the localized string into Title.